Report and lookup queries in this library still build their SQL by pasting values into the text. A value with an apostrophe breaks the query, and a location list chosen in the location selection screen goes straight into an IN (...) clause. I want these queries to pass their values separately, including each chosen location, so nothing typed or picked changes the SQL text. The module's shared routines should also be callable from the main POS program. The error box these routines show should be the MsgBoxThinkSoft dialog that the rest of the code already uses.

Right now the dataset helper in this module takes a finished SQL string. On the Access path a failure always shows a message box. On the SQL Server path it shows one only when X_Message_Box_Required is True. Either way it returns Nothing with X_Error_Message set. Any caller with a value to filter on has to splice it into that string. The location screen hands back a list already wrapped in single quotes, such as 'A','B', which goes straight after IN. I also want the error dialogs here to construct MsgBoxThinkSoft, the same box the new OleDb and EVVOTIA helpers in Main use, instead of MsgBoxDormeFen. I leave the local variable names alone so the edit stays small.

I'll add a SQL Server companion that takes the command text plus a List(Of Object). It binds the items in order to @P1, @P2 and so on, through a SqlDataAdapter built on BuildSQLConnectionString, with M_Connection_Time_Out as the timeout. The Main version uses ParamArray and "?" markers because OleDb binds by position. SqlClient needs names, and a list is easier to grow when some of the values come from an IN expansion. The new function follows the same contract: Nothing and the message on failure. It shows no box, though, so each caller decides how to report the error. It serves SQL Server only. The Access path keeps its existing behaviour and probably needs its own pass later.

To expand the IN list, I'll split the quoted string on commas, trim spaces and the surrounding quotes, and append each item to the caller's value list. Each name comes from the list count after the append, so if the caller has already added values, the new names continue the numbering in step. There are edge cases. An empty string still produces one empty-string parameter, which probably matches nothing. That may differ from what the old concatenated query did, so callers should check for an empty selection first. An item containing a comma would split wrongly. An embedded doubled quote, as in O''Brien, would keep both quote marks, because only the outer quotes are trimmed. The selection form probably escapes names that way, so that still needs a look. AddWithValue also infers each type from the .NET value, so dates and numbers should be passed as typed values, not strings.

The main form imports PrisaTro, so I'm marking the module declaration Public. Since it is partial, I should confirm the other partial declarations don't conflict. Call sites that build location filters then need to switch to the new pair of functions.

Tests should cover these cases. A two-item quoted list yields "@P1,@P2" with the bare values in order. A list that already holds one value yields "@P2" next. A value containing an apostrophe round-trips through a query. A bad query returns Nothing with the message set and no dialog.